There is no end-to-end check that an open game table reacts when the user saves a new theme, or that the lobby's active-tables list picks up a table the user has just opened. Both flows can regress silently, so they need coverage in the phone UI test suite.

The UI test class already drives the app through a simulated Phone: it logs in, taps controls by name and waits on conditions, as the logout test above does with "ImgYes" and IsClosed. Nothing covers two flows that cross screens. The first is the "ChangeTableTheme" message that a GameTable should react to while it is open. The second is the active-tables tab in MainLobby, which should list a table after the user opens it from the cash games lobby. I'll write a single test that opens "Texas Starter" from the NewGameLobby reached through btncashgames. Inside Phone.Run it sets SettingsImplementationChanges.BACKCARDNAME to "backcard1" and sends the message. Then it asserts that TableDealCard, read as a FileImageSource, now points at that file.

For the active list, I take MainLobby from the first child of MainTabPage and read the private "vm" of its fourth child through the Field helper. I probably need to confirm that index 3 really is the active-games page. The list fills in asynchronously, so the test polls with WaitFor and a 7000 ms timeout instead of asserting once. It passes when any item's DisplayTableName is "Texas Starter".